In GetClientSupportUrl, the local format string is named signupUrlFormat even though the method builds the client support redirect, not a signup link. The misleading name suggests a copy-paste slip. It should be renamed to match what the method does, with behaviour left exactly as it is.

GetClientSupportUrl builds a setSession redirect URL from a format string. It fills in CServiceProxy.Instance.SessionID and ClientResources.Url_ClientSupport through FormatWith. The local holding that format is called signupUrlFormat, which is probably left over from a signup helper elsewhere in the file. Someone reading or searching for signup URL handling could land here by mistake, and it hints that the wrong template was used.

I'll rename the local to supportUrlFormat. That matches the method name and the existing "Redirect for client support" comment. The format text, the arguments and their order all stay the same, so the returned URL is unchanged. I'm not pulling the shared prefix into a common constant, because GetUserTicketsUrl and any siblings still need a look first, and that would go beyond a rename. A test only needs to confirm the output is identical for a given session ID and support URL.